Record change-tracking is hard to follow because the status enum has several names for the same state. Depending on the view model, a freshly loaded record is "unchanged", "unmodified" or "current", and an edited one is "changed" or "modified". Readers cannot tell whether these are truly the same state, and mixing them risks a save path that misses records or writes back untouched ones. Each state (no pending edit, edited, newly created, to be deleted) should have exactly one name, used the same way in every view model, without changing when records are saved.

This view model wraps CorpUnitStruc records as CorpUnitCl items and tracks pending work through a Dirty property typed as RecordStatus. The list loaders, on both the dispatcher path and the direct path, cast each WorkList entry to CorpUnitCl and set Dirty to UNCHANGED. Records wrapped by the cast have no status of their own. The save routines walk pList backwards, skip anything still UNCHANGED, and branch on CHANGED, NEW and DELETED. Depending on the branch they replace the WorkList entry, append to it, flag it or remove it, sometimes after a round trip through setById. The single-record Update and Save methods do the same on the view model's own Dirty.

The problem is the enum itself, not this control flow. Other view models use MODIFIED where this one uses CHANGED, and UNMODIFIED or CURRENT where this one uses UNCHANGED. Code that means the same thing is spelled differently from one class to the next. A reader checking whether CorpStaticVariables' setters and this file's save loop agree has to go to the enum definition to find out whether MODIFIED and CHANGED are one value. I want one member per state: Clean for "nothing to write", Change for an edited existing record, Insert for a new one, Delete for a record to be removed. In this file the mapping is UNCHANGED to Clean, CHANGED to Change, NEW to Insert and DELETED to Delete. The comparisons and branches keep the same shape, so behaviour stays as it is.

I could keep the old members as obsolete aliases next to the new ones, but that keeps the ambiguity alive. In the switch on pId.Dirty, alias members with equal values also cannot appear as separate case labels, so aliases add nothing there. Renaming outright and letting the compiler flag every leftover use is cleaner. It also makes every view model (CorpQualifier, ViewForms, CorpStaticVariables, and the ones I have not opened yet) move to the same vocabulary in the same change.

The risky edge is whether the synonyms really shared underlying values. If UNCHANGED and CURRENT, or CHANGED and MODIFIED, were distinct numbers, some code may rely on that difference. Collapsing them would then change behaviour, for example a save loop that only handled CHANGED while a setter wrote MODIFIED. I still need to look at the enum definition, and at whether Status is stored numerically anywhere, such as a database column or serialized struct, before I fix the new members' values. I should keep the ordinals the persisted data expects.

Beyond the enum and every view model that assigns or compares RecordStatus, the Status field on the structs (CorpUnitStruc, ViewFormsStruc and others) uses the same type, so the data-layer classes that read Status in setById probably need the same rename. Several comments still spell the old names, for example "marked UNCHANGED", "marked DELETED" and "marked CURRENT". They read fine as plain words, but it is worth aligning them where they name an enum member. The unrelated LogSubsysEnum adjustment in the static-variables view model rides along because it sits in the same setter.

A test should pin down the observable states rather than the names. After loading, every item in pList should be Clean. Setting a property should make it Change. Save should replace an existing WorkList entry for Change, append for Insert, and flag the WorkList entry as Delete before removing it from WorkList. A build with no remaining references to the old member names confirms nothing was missed.